In the Modes scene the HUD does not show the mode being played. The score label and the kicks counter read the level game's manager rather than GamePlayManager, so during "Get Coins" they can show numbers that have nothing to do with the player's kicks. The HUD should show the mode's own score and remaining kicks as they change. The Episodes scene is also being dropped from the test host, so its tests have to go, and this file's summary should describe only what remains.

In the host, the Modes scene disables the regular game component and adds a GamePlayManager to the managers object. HUDManagerScript still fills its labels from GameManager.instance. Its start code, updateLevelLabel and updateRemainingKicks all read GameManager.instance.score or GameManager.instance.hitsRemaining. So when a mode is being played, the level label and the TimerOrModeID label come from an object that is not keeping the score, and they probably stay at whatever that disabled manager holds. ModesTests does not catch this. It checks Manager.hitsRemaining on GamePlayManager directly but never reads the score or kicks the screen shows.

I plan to have the HUD prefer GamePlayManager.instance when one exists and fall back to GameManager.instance otherwise. That keeps the GamePlay scene unchanged, and all the HUD's readers go through the same two update methods. The other choice is to have GamePlayManager copy its numbers into GameManager, but that would leave two sources of truth, and the disabled manager could overwrite them. The start code should simply call updateLevelLabel instead of repeating its body, so the fallback lives in one place.

In this file, the "Get Coins" test can pin the behaviour on the screen. After rounds 2 to 4 each hit Target_1000, the LevelNumber label should read "3000". After the four wall kicks, at the point where hitsRemaining is 1, TimerOrModeID should read "1". Checking the text only at the start of the mode would miss a label that never refreshes. These assertions sit mid-run, after the score and the kicks have changed, so they prove the labels follow each kick. The summary menu checks that come next in the test stay as they are.

The host's scene list no longer includes "Episodes". It no longer builds TargetParents or attaches GameManagerLevels for that scene. So EpisodeTests could not open its scene any more and has to be removed. That covers level target counting, the against-the-clock round advance on a hit only, and the knockout end on the first miss unless the game has ended. The class summary, which names GameManagerLevels and scene Episodes, should then mention only Ball.cs and scene Modes. Anything else that refers to "Episodes" through the host still needs a look.

The new TimerOrModeID check only applies while the time display is off. updateRemainingKicks writes the kicks count only when isTimeActive is false, so in timed modes the label carries the timer instead. "Get Coins" is a kicks-based mode, which is why "1" is the value to expect. I will leave timed modes to the level tests.